Floor battle tests set the Random seed only after the battle scene has already been built, inside the test helper. So the first round depends on when the helper runs. Which dancer opens the battle should be fixed as the scene loads, so that the player or the AI reliably gets the first round.

Right now BattleScene.Build takes no argument. The test helper Start calls UnityEngine.Random.InitState with 1 when the player starts and 2 when the AI starts, just before scene.Begin. The randomizer's coin flip may draw on Random while the scene loads, which is earlier than that. If it does, seeding after the build is too late, and the opening dancer hangs on whatever state Random was left in. So I want the seed set inside the build callback, as the scene loads. Build will take a playerStarts bool and seed 1 or 2 from it, the same mapping the helper used.

Every caller has to pass the flag. Tests that later call Start with true should build with true, and the burn-meter test should build with false. The InitState call then comes out of Start. Start still asserts that the dancing character is the expected one, and that check pins down the behaviour. The burn test's wait probably also needs to hold until the slider empties, not only until the fall sequence starts.